Listing layouts in the menus and the tile editor come out the wrong size when items are laid out in more than one column. With four levels in three columns the level list is only one row tall, so the last level falls outside it. In the variable-height listing used by the tile editor, items that share a row are stacked as if each had its own row, and the list's total height depends only on the last row's height. Also, automatic columns treat stretched and point-anchored prefabs differently between the two prefab-list modes. Lists should always be exactly as tall as their rows.

The Lister computes row counts in several places as Mathf.RoundToInt((float)Count / Columns + 0.1f). The nearby comment gives 5 items in 2 columns as 3 rows, which works, but the trick only rounds up when the fraction is at least 0.4. Four items in three columns gives 1.33 + 0.1, which rounds to 1 row, so ListingParent ends up one row short. This is really a ceiling, so I use Mathf.CeilToInt(Count / Columns) in both branches of the single-prefab layout and both branches of the multi-prefab one. I also rewrite the comment to match. Exact multiples still give exact row counts, and a partial row always gets a full row's height.

In the multi-prefab method, the AutoColumns branch forces Columns to 1 when anchorMin equals anchorMax. Its own comment says this is the opposite of the single-prefab list. I see no reason for the two to disagree. A prefab stretched across its parent cannot share a row with another, so the forcing condition should be anchorMin != anchorMax, and the comment should say the two lists now match.

The variable-height layout is the one the tile editor uses. It adds Spacer + height to offset at the end of every loop iteration, and the existing comment already doubts this. With more than one column, each item pushes the next row down, so items that should sit side by side drift apart. I only advance offset when an item ends a row, which I detect from the column counter or from reaching the last item (i == Count - 1), so a trailing partial row is still counted. The final size has the same flaw: it multiplies the last prefab's height by the rounded row count, which is wrong as soon as rows differ in height. Since offset now holds exactly the accumulated row heights, the parent height should be Spacer + offset, not another row-count product. I still need to check the col bookkeeping around that condition carefully, because an off-by-one would either skip the last full row or double-count it.

EditLister reads its rows by child index, and its copy and apply logic assumes an earlier child layout. That probably needs a look alongside this, because a wrong index would hand entity entries the header's or a tile row's data.

Tests should pin down three things. First, the level menu with four levels and Columns set to 3 should be Spacer plus two rows tall. Second, with the editor list at two columns, two attributes should share a y position and the next one should sit one row lower. Third, with one column and a taller tile-info row, the editor list height should be the spacer plus the sum of the actual row heights, not a multiple of the last one.